The content migration options message is missing several settings the options dialog lets users choose. These are the content type mapping, the check for unsaved (checked out or draft) items, the use of default same-name user or group mappings, the sharing-link handling, and the Box group choice. It also does not record which screen it answers. These choices get lost on their way to the screen and the migration. They should travel with the message.

Today ContentMigrationTemplateMessage carries the template, the column and file system mappings, the version count and a few flags such as CanIncludeMissingFolders and CanMigrateAssociatedTeam. A screen that receives it cannot tell whether the settings are meant for it, because nothing identifies the sender's target. There is also no place for the newer dialog options. The content type mapping dialog now answers with a ContentTypeMappingMessage that carries a ViewModelId and an XmlDictionary of source to destination SKContentTypeBase. The options message should carry the same pair so the mapping can be kept with the rest of the settings. I add ViewModelId, and I type ContentTypeMapping as the same XmlDictionary so it can be passed straight through without converting it. I also add IsCheckUnsavedData, IsDefaultUserOrGroupMappings, CanConsiderSharingLinks, CanConsiderExternalSharingLinks, SharingLinkDefaultPassword and SelectedBoxGroupType (an SPGroupType).

The change is additive, so the existing properties keep their meaning. ContentTypeMapping defaults to null. Receivers, and probably GetItemsBetweenRange, which takes these options, should treat null as "no mapping". Receivers should also ignore messages whose ViewModelId is not theirs. The screens that build and read this message still need to be wired up. A test should check that a dialog's reply reaches only the screen with the matching id and that the mapping and flags arrive unchanged.